The example scene sets up a sweeping character whose "Sweep" animation only drives the broom. There is no dustpan, so the sweep looks incomplete. The sweep should also briefly spawn a dustpan prop near the character's hand early in the animation and remove it partway through. This must work for the local player and for the remote copy, with each dustpan attached to that character's own props object.

Right now the "Sweep" state on layer 1 carries only the broom behaviour, with a deactivateExitTime of 0.75f and an empty items array. Nothing spawns a dustpan. I want to use the existing AnimationInstantiate state behaviour and add it to the same "Sweep" state through animator.AddBehaviour. I set normalizedActivationTime to 0.1f and normalizedDeactivationTime to 0.4f, so the dustpan appears early in the sweep and goes away before the broom does. The prefab doesn't exist when the behaviour is created, so later in setup, next to where Sparkle becomes a prefab, I create a "Dustpan" GameObject, give it a localOffset of (-0.3, 0.8, 0.2), turn it into a prefab with Engine.MakePrefab, and parent the spawned instance to props.transform through SetTargetParent.

The remote player is a copy of the player, so its behaviour probably still points at the local props transform. Before remote.SetActive(true), I look up the remote Animator's first AnimationInstantiate and retarget it to the remote's own "Props" child. Two things still need checking: whether GetBehaviours returns per-instance copies, and whether Find("Props") resolves, because a null would break the call. A test should pin down that each character's dustpan spawns under its own props and only within the 0.1–0.4 window.